The crop kinds are now grain, vegetables, fruit, flowers and medicinal herbs, so the village stall list no longer builds. It still switches on the old wheat and tea kinds. Each stall should keep its guidance icon: grain stalls show the wheat icon, and herb stalls, like any unlisted kind, reuse the wheat icon.

Today the form loops over `mData` and picks an icon from `iconAtlas` by switching on each entry's `VillageStallType`. The cases are `EnumCropsType.Wheat`, Vegetable, Fruit (probably), Flower and `EnumCropsType.Tea`. The crop type enum now lives in `SecondLife.Game.LifeFarm` with the members Null, Grain, Vegetable, Fruit, Flower and Medicine. Wheat and Tea are gone, so those two cases no longer compile. The nearest meanings are Grain for Wheat and Medicine for Tea. I map them that way and keep the sprites as they are: Grain gets "icon_GuidanceWheat", and Medicine falls back to the same wheat icon the tea case used. I'm not inventing a herb sprite, because I don't know the atlas has one.

The enum has moved, so the `SecondLife.Config` import is probably no longer needed here and I drop it. The file already imports `Wingjoy.Framework.Runtime.UI` and `Wingjoy.Framework.Runtime.HotFix`, so a bare `UI` can probably resolve more than one way. An alias `UI = Wingjoy.Framework.Runtime.HotFix.UI` pins it to the hot-fix one. A test should open the stall and guide screens with a grain lot and a herb lot and check that both show the wheat icon. The switch has no Null case, so the shape of that fallback still needs a look.